Clearing a stat box on the advanced search page (leaving it as an empty string rather than untouched) makes the search fail silently: the error is only logged and no results page opens. A cleared box should count as 0, just like a box that was never filled in.

Today the search handler passes each stat entry through Int32.Parse(entry.Text ?? "0"). That covers a null Text, which is what an untouched Entry has, but once a user types and then deletes, Text is "" and Int32.Parse throws. The surrounding catch only logs, so the user sees nothing happen. I'll treat null and empty the same with String.IsNullOrEmpty and otherwise keep Int32.Parse. I'm avoiding TryParse because it would quietly turn "abc" or an out-of-range value into 0, and the comment should still say that such text throws.

In the search test, after the reset button leaves entry_Vitesse null, I'll set it to "" before running the search and expect the same 11 results, so the empty-string path is exercised directly. I'm also tightening the team test: after picking Pikachu into slot 0, the TeamSensibilite counts should not include "Flying 1". This probably guards the weakness summary against showing a stale or wrong entry once a Pokémon is linked.